In the article group and availability group filters, the group list is first stored in one variable and then copied into a second variable under another name. The second variable points at the same list, which suggests a copy that doesn't exist. Tidy this so readers aren't misled, with filter results staying exactly the same.

Both filter methods call BaseArticleGroupController.GetAllChildrenOfGroup, store the result in currentChildGroups, then assign that to listWithOwnGroup and append the filter group itself. Since a plain assignment only copies the reference, currentChildGroups and listWithOwnGroup are the same list. The Add changes both, so the name "currentChildGroups" is wrong the moment the own group is appended. Nothing else appears to read currentChildGroups afterward, though I should confirm that in each method before dropping it.

I'll assign the call result straight to listWithOwnGroup and drop the extra variable. I'm not making a real copy with new List<>(…), because nothing needs the unmodified child list. The existing comment already says the own group is appended to the returned list. Mutating the returned list is only harmless if GetAllChildrenOfGroup hands back a fresh list each time and not a cached one, which probably holds but is worth a quick look. Behavior doesn't change, so existing filter tests should still pass. A test should pin down that both the group and its descendants match, and that each summary is added only once.